The fixed-width TM export records are coming out malformed in two ways. For the subject records, a fiscal code shorter than 16 characters is written unpadded, which shifts every later field out of its column. Several other export routines also return a half-built record when an exception occurs, instead of an empty one, so partial lines end up in the output file. The fiscal code field should always take its full width, and a failed record should come back empty, as callers expect.

In the subject-record export, both branches write `cod_fisc_p` straight into `StringTM`. One branch is for when `tipo_sogg` is not "3"; the other is the else path that builds the Cognome/nome record. Everything around it is fixed-width: eleven blanks, a fifty-character Denom cut with Substring, thirty plus nineteen for the name, thirty-five for NATO_A. So a company's eleven-digit code, or any other short code, moves every later field to the left. I'll pad it to 16 with `PadRight(16, ' ')` in both branches. I won't use a Substring. A proper fiscal code is sixteen characters, and the existing comment says the other exports pad it to 16, so padding brings this record in line with those. I'm leaving alone the question of codes longer than 16. Padding doesn't truncate, so such a code would still shift the fields; that's a data problem and not what this bug is about.

The catch blocks are the second fault. In three of the routines, the catch resets `sTmp` and then returns `StringTM`. So an exception partway through returns whatever has been added to `StringTM` so far. The comments there say so plainly, and one of them says the same thing happens in ExportIndSocioTM. Resetting `StringTM` in the catch makes the result an empty string, which the caller can skip. That matches the branch that already sets `StringTM = string.Empty` for records it cannot build. ExportIndSocioTM itself probably needs the same fix and still needs a look.

Tests should check that a short fiscal code leaves later fields at the same offsets as a 16-character one, in both `tipo_sogg` branches. They should also force an exception mid-build in each of the three routines and confirm the result is empty.